Several small helpers use one-letter or meaningless names, such as the `a` and `b` parameters of the name-and-version helper in SessionMath. A reader has to work out from the body what each one holds. Rename them so each name says what it carries, without changing behaviour.

In SessionMath, `WithVersion` takes `a` and `b`. It returns null when `a` is blank, returns `a` alone when `b` is blank, and otherwise joins them with a space. The summary comment explains that a version without a name is dropped, but the signature gives no sign of which argument is the name and which is the version. I am renaming them to `name` and `version`, with the same conditional chain and the same order of checks. The same cleanup applies to the form view model's `E` helper and its `one` local, which become `ErrorFor` and `label`. I prefer renaming to restructuring the helpers, because the logic is fine and only its readability is at issue.

The helper is private and static, so callers pass arguments by position and are unaffected. I should still search for any named-argument call that uses `a:` or `b:`, though that is probably not present. No behaviour changes, so existing tests should still pass. A test could pin down three results: null for a blank name, the name alone for a blank version, and "name version" when both are present.